The floor capacity limit of 300 is written as a bare number in two places: the single-floor add check and the batch load loop. It should be one named value, so both checks stay in agreement and the limit can be changed in one spot.

Right now the single-add path rejects a floor when floorListTotalSize plus FloorSize[(int)type] is at least 300. The batch loop breaks on the same condition, using FloorSize[item.floorType], or when the index falls outside floorListBegin and floorListEnd. Both literals mean the same capacity, but nothing ties them together. If someone tunes one and forgets the other, manual adding and batch loading would quietly disagree on what fits. I'll replace both with a single constant, FloorCapacityMax, kept next to FloorSize in this class. Its value stays 300, and the >= comparison is unchanged, so a total of exactly 300 is still refused.

No other files are changing. Other files probably reference the same limit, for example UI or editor code that shows remaining capacity, and I need to check they use the constant rather than their own 300. The comments still say "below 300" and "reach 300". I'll leave them, since they describe the current value. A test should show that both paths still reject the floor that would bring the total to exactly FloorCapacityMax and accept one that leaves it just below.